The drop handler that swaps or places units in the inventory slots casts the slot's inventory id to int every time it indexes the current units array. Now that slot ids are stored as whole numbers, these casts are noise and obscure what the code means. The indexing should read cleanly, and drag-and-drop should behave exactly as it does today.

In OnDrop there are two branches. One swaps a dragged unit with the unit already in a slot. The other moves a unit from Grid_Units into Panel_Units. Each branch writes into UnitManager.units_Current using idForInventory - 1, wrapped in an (int) cast, and the cast appears on both _unitSelecting and _newunitSelecting. The cast only makes sense if idForInventory was a non-integer type. The field's type is being changed to int on UnitSelecting in the same effort. That edit lives in another file, so I need to confirm it lands there. Otherwise removing the casts here will not compile.

I drop the casts rather than keep them as harmless, because a stale cast suggests a float or enum id and misleads readers. The arithmetic stays the same: id minus one, so ids probably remain 1-based. Other uses of idForInventory elsewhere likely still carry casts or comparisons that need a look too. A test should drop a unit onto each slot and confirm that the right units_Current index updates, in both the swap branch and the move branch.